The managed SoGroup wrapper cannot be used to build a scene graph. Nothing lets you create a group from C#, manage its children (adding, inserting, fetching, counting, finding, removing, replacing), or customize how children are read in a subclass. The boundingBoxIgnoring field is not set up on the managed side either. Other wrappers, including nodekits, manips and SoSeparator, have similar gaps and are being completed at the same time. A user should be able to write `new SoGroup()`, call AddChild, GetChild, GetNumChildren, FindChild, InsertChild, RemoveChild, RemoveAllChildren and ReplaceChild, and override ReadChildren, each behaving like the native Open Inventor group.

Right now SoGroup has an internal forwarder that calls `ReadChildren(@in)`, a static constructor, and a DisposeInternal that always defers to the base class. The members that make a group useful are missing. There is no public parameterless constructor. No method touches the child list. There is no ReadChildren for the forwarder or a subclass to reach. InitializeManagedFields does not create the wrapper for the `boundingBoxIgnoring` field. So a C# user can only receive groups from native code and cannot build a hierarchy.

I'll follow the pattern the sibling wrappers already use, such as SoClipPlaneManip, SoROIManip and SoSeparator. Each binding casts `UnmanagedHandle.ToPointer()` to the native type and calls the matching `global::Module1.SoGroup_*` entry point. Every managed argument is unwrapped through `SoNetBase.GetUnmanagedHandle`. After the call I use `GC.KeepAlive` on each managed argument and on `this`, so the finalizer cannot release the native object mid-call. Boolean returns are compared with `!= 0` and marked `MarshalAs(UnmanagedType.U1)`, which matches C++ bool. ReadChildren is `protected virtual` so derived kits and manips can override it. The existing forwarder then dispatches to the right override.

For the constructor I chain to the `(IntPtr, ConstructorCommand)` constructor. I pass `Module1.NewNativeObject("SoGroup")` and `ConstructorCommand.CreateInstance`, as the manips do. InitializeManagedFields becomes `protected new`. It wraps `boundingBoxIgnoring`, obtained through `SoFieldContainer_addField`, as an SoSFBool built with `CreateFromInstance`, then calls the base class, so inherited fields still get set up. I hide with `new` rather than override because the other wrappers do it that way. The existing constructor probably already calls InitializeManagedFields, but I should confirm that the SoGroup-typed call site resolves to this method.

GetChild returns an SoNode. Module1 takes `typeof(SoNode)` and maps the native pointer to an existing or freshly created managed wrapper, as GetContainerNode and GetAnyPart in the nodekit do. That keeps object identity stable, so two fetches of the same child probably give back the same wrapper. I could have used the `InventorRuntime.GetWrappedObject` helper instead. SoROIManip is moving away from it toward `GetManagedObject`, so I'll stay with the Module1 overload that takes a type.

Some edge cases. `RemoveChild(SoNode)` is a thin convenience over `RemoveChild(FindChild(child))`. If the node is not a child, FindChild returns -1 and the native removeChild gets -1. I'm not adding a guard, so it is worth checking how the native side handles a bad index. Passing null to the node-taking methods depends on `GetUnmanagedHandle` returning a zero handle. Native Inventor probably rejects a null child, so I won't validate it here. Out-of-range indices for GetChild, InsertChild and ReplaceChild also go straight to native code. GetChild's documentation promises null when there is no such child. That should hold as long as Module1 maps a null pointer to null.

Other files need to change alongside this. SoBaseKit's GetContainerNode now returns an SoGroup, and the manips and SoSeparator get the same kind of bindings. Module1 must export every `SoGroup_*` entry point I call. A test should create an SoGroup and add two SoCubes, or any other node. It should check that GetNumChildren returns 2 and that GetChild(0) is the same managed instance as the first cube. It should check FindChild's result for a child and for a non-child, and that InsertChild at 0 shifts the indices. Further checks: ReplaceChild swaps the node, RemoveChild by node and by index updates the count, and RemoveAllChildren leaves zero. Finally, the test should read `boundingBoxIgnoring` after construction to show the field wrapper exists.